The round action buttons on a media card are all the same size, so Play looks no more important than Save or More info. The card's actions are also wired straight to separate window methods, with the save icon's check/plus logic written inline next to them. I want Play to be visibly larger than Save and More info. Every way of acting on a card, including clicking its artwork, should go through one shared path so the actions behave the same. The hero's Play and More info buttons should use the same play and details flows as the rest of the app.

Right now the card builds its three round buttons with CardStyle.RoundAction and passes named arguments: primary, solidFrom: HeaderSolidOffset, and an onClick lambda. Play and the artwork click each call PlayAsync(item) directly. Info calls Open(item). Save calls ToggleWatchlistAsync(item), and a local refreshSave checks whether _profile's watchlist holds item.Key to choose between "check" and "plus". Nothing lets Play stand out by size. The same item-level behaviour is also spread across lambdas, so the artwork click and the Play button only agree because both happen to call the same method.

I want to gather a card's behaviour into one small object that holds the owner window, the item, the art and the preview. Its Play, ToggleFavorite, OpenDetails and UpdateSaveButton become the only entry points. The Play button and the art's pointer handler then both call card.Play, so they cannot drift apart. I need to assign the save button onto that object so it can update the icon itself. I keep refreshSave and its place on save.Tag as a thin wrapper around card.UpdateSaveButton, because other code re-runs that delegate after the watchlist changes and I don't want to touch those callers. RoundAction now takes positional arguments: a primary flag, an explicit size of 38 for Play and 32 for the other two, and the action. The old solidFrom offset is no longer passed here, so I still need to check how the button helper handles that now.

I could have kept the named-argument lambdas and only added a size argument. That would leave the duplicated play path and the inline watchlist lookup in place, and the next change to "what play means" would have to hit several spots again. A per-card object is cheap, and it gives each card's behaviour one owner.

The hero moves to the current flows as well. Play goes through PlayItemAsync(item), and More info returns ShowDetailsAsync(item, null) instead of calling Open synchronously and returning a completed task. MediaPreview's parameters are renamed from size/factory to decodeWidth/reveal, so the call site has to follow. The resume badge stops using CardStyle.Frost(220). It builds a SolidColorBrush from CardStyle.ColorOf(Ui.Canvas) at 220/255 opacity, so the badge follows the canvas colour directly.

ResumeLabel, PrefetchResume and a PlayTrailerAsync that just opens the URL in the browser now live next to ResumeFor, where the hero uses them. ResumeLabel shows "Continue watching" when ResumeFor is above zero. Otherwise it shows "Watch" for series and "Play" for anything else. PrefetchResume returns early when there is no resume position. It waits DetailHoldMs unless the hover check says the pointer is already on Play, and then warms DetailsAsync under the page's cancellation token. It reads _pageCts with a null-forgiving operator, so I should confirm a page token always exists by the time a hero is built. Any earlier definitions of these helpers elsewhere probably need removing to avoid duplicates, and that still needs a look.

Tests should pin down several things. The card's Play button is 38 and Save and Info are 32. Clicking the artwork triggers the same play as the button. The save icon reads "check" exactly when item.Key is in the watchlist, and invoking the Tag delegate after a watchlist change updates it. ResumeLabel picks the right text for resumed, series and movie items. PrefetchResume does nothing without a resume position and skips the delay when hovered.